The query that reads records from the T table and assembles the output row (Mail.dat style) emits three filler columns that no longer belong in the layout: ExpPerOriginDelivZone, ExpPerOrigin3DigitZip and ExtendedDeliveryAreaFee. The output needs to match the current record definition so that downstream consumers parse fields at the right positions.

The select built into sqlQueryLocal pulls real columns from T and fills three fields with blank literals: Space(1) as ExpPerOriginDelivZone and Space(3) as ExpPerOrigin3DigitZip between PeriodicalCoPalDisc and ContainerChargeAllocation, and Space(1) as ExtendedDeliveryAreaFee between SimplifiedAddressIndicator and RecordStatus. These are placeholders with no source data behind them. If the record layout no longer defines these fields, the blanks push RecordStatus, Reserved and ClosingCharacter out of position. I'll drop the three Append calls so the column order runs straight through from T.

I won't fill Reserved to make up the width. Reserved comes from T, so its length is decided by the data, not by this query. Any code that reads this result by ordinal, or by those three aliases, probably needs a look, and so does the fixed-width writer if it expects a set number of columns. A test should check the emitted column list and order, and that the full record length matches the spec, with ClosingCharacter in its expected position.